Retrieving multiple records from this system entity returns every row, inactive ones included, even when the caller asks to exclude inactive records. Callers expect the exclusion request to be honored, so inactive records should only appear when they are explicitly requested.

Right now RetrieveMultipleQuery(bool includeInactive) builds a DataQuery with only PrimaryKeyName set to DatabasePrimaryKeyName and returns it. It never reads includeInactive, so the flag has no effect and callers get inactive rows no matter what they pass. The doc comment even says "without filter condition", which records the gap rather than a deliberate choice.

The fix is to add a this-table condition on the "inactive" column, Equal to false, only when includeInactive is false. When the flag is true the query stays unfiltered, as it is today. I'm assuming this table has an "inactive" column. Other entity classes probably filter the same way, and I should confirm that. I'll also check how rows with a null inactive value behave under an Equal-false condition. The summary needs updating to describe the new behavior. A test should confirm that includeInactive=false leaves out inactive rows and that true returns them as well.